The social list entries in the Texas Hold'em UI misbehave in three ways. When the "All" online/offline filter is selected, online players are wrongly hidden. The last-online callback updates the status text even when the fetch failed, the date is missing, or the entry has since been reused for another player in the pooled list. The table-details callback crashes on a failed or null result. The wanted outcome: "All" shows everyone, stale or failed callbacks leave entries untouched, and a failed table fetch shows the network error message.

The disable check for online/offline filtering has three branches. The first hides an entry when the filter is All and the player is not offline, so All effectively hides online players. All should never hide anything, so that branch has to go. The Online branch, which hides offline players, and the Active branch, which hides online ones, stay as they are.

In onLastOnlineUTCFetched, the code calls TableDetails.IsOffline and casts date with (DateTime) without checking the sucess flag, the playFabID or nulls. These entries are pooled, so a late callback can land on a gameObject that is now showing someone else. I am gating the update on sucess, on IsForThisPlayFabID(playFabID), on a non-null TableDetails and on date.HasValue, and I am using date.Value instead of the cast. I am relying on IsForThisPlayFabID already existing in this class and comparing against the entry's current ID. That needs a quick check. I am ignoring failures here rather than showing an error, because a missing last-online time is cosmetic.

The table-details lambda passed alongside the avatar callback dereferences table right away. I am returning early when the id no longer matches this entry, silently, because the stale result belongs to another player. If the fetch failed or table is null, I am calling MessageBoxPresets.ShowNetworkError and returning, because that path decides whether a refresh is needed and the user should know it did not work. The identity check comes first so that stale failures don't raise popups. Tests should cover four things: All keeps online entries active, a callback for a different ID leaves StatusLine1 unchanged, a null date does not throw, and a null table shows the error without throwing.